The drag-to-orbit camera on the vehicle display screen (jump2DisplayEvents) works, but its local variables are named num and num2. That makes the rotation maths hard to follow. A reader has to trace each one back to work out that one is the release spin, one is the per-frame yaw step, one is the pitch step, and one is the clamped yaw used while the camera settles. The code should say what each value means. Behaviour, feel and limits of the orbit camera must stay exactly as they are. The same kind of cleanup is under way across other UI scripts.

Three methods in this script use generic locals. On release, num holds the negated last drag delta (markDiff) times 40. It is clamped to ±720 and subtracted from xRot to give targetRot, and then slerp is set. During a drag, num is the horizontal touch delta times 0.4 and num2 is the vertical delta times 0.3. The first feeds markDiff and xRot, which is clamped to -360..360. The second feeds yRot, which is clamped to 300..345. While slerp runs, num is xRot clamped to -360..360, and it serves as the yaw in the Euler rotation that places the camera. The same name covers three different quantities. That is the whole problem: nothing is broken, but the meaning is buried.

I'll rename by role. The release value becomes spin, because it is the extra rotation the camera coasts through. The drag values become yawStep and pitchStep. They match how each one is used in Quaternion.Euler(new Vector3(yRot, xRot, 0f)), where yRot sits in the pitch slot and xRot in the yaw slot. The settle value becomes yaw. I'm leaving the fields xRot, yRot, markDiff and targetRot alone. Their names are also unclear, but they are state that other code in the project may read or set, so renaming them is a wider change that needs its own check. Locals are scoped to their blocks, so reusing descriptive names in separate methods is fine.

Everything else has to stay byte-for-byte in meaning. That covers the 40 multiplier, the ±720 clamp with its else-if order, the 0.4 and 0.3 factors, both Clamp ranges, the Lerp with Time.deltaTime / 5f, and the Translate offset. The existing comments already describe these values, so I'll keep them. I should check that the new names don't shadow any field or other identifier in the class. One known quirk remains: the exact xRot == targetRot test may never end the lerp. I'm not touching that here, because this is purely a naming pass.

Nothing outside the file depends on these locals. The sibling UI scripts are getting the same treatment, with names like drag, delta and pageCount, so I'll keep the naming style consistent with them. For testing, behaviour should be identical. A drag of a known delta should produce the same xRot, yRot and markDiff as before. A release should produce the same clamped targetRot for large markDiff values on both signs. The camera position during the settle phase should match the previous result for the same xRot and yRot.